When the list is shown under Mono, each row that carries a conclusion date ends up with one cell too many. The cells after the conclusion column move one column to the right, so the grid looks misaligned. Rows should keep exactly one cell per column on Mono, as they already do on .NET.

For every row in dgvList whose Tag is set, the loop replaces the cell at colConclusion.Index with a new DataGridViewTextBoxCell. Its value is the Tag date formatted as yyyy-MM-dd. On .NET, assigning through the Cells indexer swaps out the old cell. On Mono, the assignment inserts the new cell, and the original cell is pushed to the next index. The row then holds one cell more than the grid has columns, and every later value appears one column to the right.

I want to keep the assignment itself, since it is what turns the cell into plain text. Right after it, I compare row.Cells.Count with dgvList.ColumnCount. If the row has more cells than columns, I remove the cell at colConclusion.Index + 1, which is the displaced original. On .NET the count never goes over, so nothing changes there. A test should check that on both runtimes each tagged row ends with exactly ColumnCount cells, that the conclusion cell is the new text cell, and that the cells after it keep their values in the right columns.